Several cart and payment paths misbehave and are not covered by tests. A resource extra's price comes out as the discount amount instead of the price less the discount. A resource booking built from plain IDs, without its matrix or period objects loaded, fails when the cart is ordered. When an Altice Pay order is refused, for example because the store is closed, the caller gets the previous order's callback, which could send the user to a stale payment. I want these behaviours fixed and pinned down. I also want the existing behaviour for Seqr, saved cards and PayPal tokens covered by tests.

The cart tests cover ordering, Altice Pay and saved payment data, but they miss several cases that are wrong or unguarded today. The first is the resource extra price. It computes Resource.Price times Discount over 100, so an extra at 2.5 with a 10% discount costs 0.25. The doc comment even describes that as "scaled by Discount", with 20 and 10 giving 2. The intended meaning is a price less a percentage, which gives 18 for that example. I am fixing the formula and the comment together, and the test should check both sides. With no discount the extra stays at 2.5. After setting the booking's Discount to 10, it reads 2.25.

The second problem sits in CartResourceItem. The ResourceMatrixID and ResourcePeriodID getters dereference resourceMatrix and ResourcePeriod directly. A booking created with only the IDs set therefore throws as soon as anything reads those IDs, and ordering the cart does read them. I am keeping the objects as the primary source when they are present and falling back to the stored backing fields otherwise. I prefer that to forcing callers to load the full matrix and period objects. The test builds exactly such a booking, attaches an extra, adds it to a cart with product 1001, and expects Order(Lunch) to return OK. The middleware should then receive one order whose products are only 1001, so the booking does not leak into the product lines.

The third problem is OrderAndPayAlticePay. It calls OrderAndPay, ignores the result, and returns Callback, which ParseOrderResponse sets. If the order is refused, Callback still holds whatever the previous successful order left there. The caller then gets a plausible-looking "payment/..." URL for a payment that does not belong to this order. I could clear Callback before ordering instead. Checking the ValidationResult and returning null for anything other than OK is more direct, and it also covers failures that happen after a response was parsed. The test deletes the cart and rebuilds it. It first confirms that a lunch-time order yields a callback starting with "payment/", then expects null for an order at 04:00 the same day, when the store is closed. Running both in sequence on the same cart is what makes the stale value visible.

The rest is coverage for behaviour I expect to hold. With no WinRest process ID, PayWithSeqr should report StoreCommunicationFailure just as PayWithSIBS already does, so the test asserts it right after the SIBS check.

For cards, the earlier assertion that the list ends up empty was too weak. It could not tell "delete expired cards" apart from "delete everything". I am saving a card "second" that expires a year from now. The test then expects the list to read new, other, second, and after deleting "new" and running DeleteAllCards with expiredOnly and no gateway, only "second" should remain. For PayPal tokens, asking without a store should return the tokens of every store, here pp-1 and pp-2.

A few edge cases still need a look. A null Resource.Price should keep returning zero. The ID fallbacks have to return the setter's stored value and not zero when the objects are absent. The Altice Pay method still returns null early when the total is below MinimumValueForPurchases, and that path should stay as it is.